The client method that fetches this account's projects from the coordinator is named as though it only returned browser projects. In fact it returns every owned project, from every device. The misleading name shows up wherever the client syncs settings or lists projects, so it should be renamed to say what it returns.

Today `OwnedBrowserProjectsAsync` calls "/api/projects/mine", and its own summary says it returns this account's projects from every device. The callers treat it that way. `CatchUpAsync` absorbs every returned settings object. The hub's projects-changed handler looks for a matching id among local copies. The sharing window lists all owned projects for group access. Only the browser links panel narrows the result to browser projects, and it does that itself with `HasBrowserLink`. The "Browser" in the name is wrong and invites someone to filter twice or to reach for another endpoint. I'm renaming it to `OwnedProjectsAsync` rather than adding a new method beside it, because a second name for the same call would only leave the confusion in place.

The behaviour stays the same: same endpoint, same return type. Every call site has to move to the new name, in the engine catch-up, the hub handler, the sharing window and the browser links panel. I'll grep for any remaining references. While editing the sharing window I'll also spell out `SharePermission.None` instead of a bare 0 in the permission expression, to make it clearer.